The data-binding classes for activities, appointments and resources are cluttered with redundant casts. Every string "…Member" property getter wraps its stored-value lookup in a string cast, and each key setter upcasts the bound object to WebDataObject just to assign DataKey. These casts add noise to dozens of nearly identical properties and probably draw redundant-cast warnings. I want these members to read plainly, with no change in behaviour. Defaults such as "ActivityID" and "ResourceID" must still apply when nothing is stored, and assigning the data key must still work exactly as it does today.

In the activity binding class, every mapping property such as DataKeyMember, RecurrencePatternMember, StartDateTimeUtcMember, DurationMember and the reminder, importance and status members follows one pattern. The getter calls GetValue with a storage id and a default column name and casts the result to string. The setter calls SetValue. The default is either DEFAULT_DATAKEY or the id text itself, so ResourceKeyId falls back to "ResourceID". The key-assignment override casts the instance to Activity with `as`, then casts it again to WebDataObject before setting DataKey from keyValue[0].

I plan to drop these casts, which only works if GetValue already gives back a string. I should confirm its signature before touching anything. If it still returns object, removing the casts will not compile, so this cleanup probably goes together with that return type being a string. The Resource and Appointment binding classes use the same pattern in NameMember, SubjectMember, LocationMember, the DataKey assignment and so on. They have to be updated in the same pass so the three classes stay consistent.

I am choosing to remove the casts instead of keeping them as harmless belt-and-braces. A cast on a value that is already a string adds nothing and makes each of these repetitive getters harder to scan. The other option is an `as string` conversion, but that would silently turn a wrongly typed value into null and hide a real problem. With a string-returning GetValue, the compiler already guarantees the type, so a plain return is the most honest form.

The null case does not change. Casting a null reference to string was already legal and returned null, and returning it directly does the same. Type failures do change: with an object return, a non-string stored under one of these ids would have thrown InvalidCastException at the getter, and a string-typed GetValue should make that impossible here.

The DataKey upcast needs more care. Removing ((WebDataObject)act) only keeps the same meaning if Activity, Appointment and Resource do not declare their own DataKey member that hides the base one with `new`. If any of them did, the upcast would be selecting the base property, and dropping it would quietly route the assignment to a different member. I need to check each of those types before I remove that cast. The existing behaviour of taking only keyValue[0], and throwing IndexOutOfRangeException on an empty array, stays exactly as it is. So does the silent skip when the instance is not of the expected type.

Tests should pin down behaviour, not the casts themselves. For each binding class, an unset DataKeyMember should return the default column, "ActivityID" for activities and "ResourceID" for resources. Every other member should return its id text when unset and whatever value was assigned after SetValue. Assigning a key array to an Activity, Appointment or Resource should leave DataKey equal to the first element when read through both the concrete type and WebDataObject. That check would catch any member hiding. An empty key array should still throw IndexOutOfRangeException.